When online achievements are loaded after sign-in, any local achievement progress made before sign-in is overwritten by the platform's value, even when the platform's value is lower. Players lose progress they have already earned. Syncing should never lower an achievement's locally recorded progress.

Today the loop over onlineAchievements looks up each id in allAchievements and calls SetProgress with onlineAch.percentCompleted directly. Ids with no local wrapper are ignored. The matched case is the problem. If the player got ach_collect_100 to 70 before signing in and the platform still reports 20, the sync sets it back to 20. Online data is treated as authoritative, but it can lag behind local progress. I could skip setting progress when local is higher, but passing Math.Max of CurrentPercentCompleted and percentCompleted to SetProgress keeps one call and reads plainly. Both values run 0 to 100, so comparing them is meaningful. I'll update the comment to match.

The test should report 20 on the platform for ach_collect_100 and set the local wrapper to 70 before the sync frames run. After the sync it should read 70. The existing cases, where online is higher (100 and 50 over 0), should still take the online value. I haven't checked whether local progress above the platform's value gets reported back to the platform; that probably needs a look.